We have no test showing that applying a shipping request (출고의뢰적용) runs through for the customers whose configurations read order fields. Each of those customers should be checked, the same way the other dialog tests are, so a break in one customer's path gets caught.

In the ApplyDialogTests class, Apply<T> already does the whole dialog flow. It sets the warehouse, picks the tab, searches, dates the new header row, opens dialog T from the title-bar button, searches from March 2024, ticks lines and applies. SetSysCfg resets the SDB customer and writes a system config row. Both are private static, so the other test class, which loops over customer codes, cannot reach them. Copying them there would create a second version of the same flow that can drift apart, so I'll make both internal and call them as ApplyDialogTests.Apply and ApplyDialogTests.SetSysCfg. That keeps one definition and doesn't make them public.

The new test goes through each customer. It sets config "41" to "1" and sets CUST_CD. It then applies BBCM020_GetISU_REQ_Data on tab 1 for W100 with oREQ_DT. It asserts that the first detail row's ISUREQ_NB is IR202403000001 and that the message is 적용되었습니다. I prefix the customer code to the assertion so a failure names the customer. A finally block resets CUST_CD to empty. SetSysCfg itself already clears CUST_CD before it runs.